The second sword levels up too slowly. Its per-level attack increase is the same as the second gun's, although every other sword grows faster than its matching gun. Upgrading that sword feels weak and out of line with the weapon table. Its growth should match the intended sword progression.

In GameManager, attackWeapon and IncreaseWeapon are indexed 0–5 for swords and 6–11 for guns. Comparing each sword with its matching gun, the gun's increase is 0.9 of the sword's for index 0 against 6, 2 against 8, 3 against 9 and 4 against 10. The last pair, 5 against 11, is 0.8. The base attacks of index 1 and 7 are 990 and 891, also a 0.9 ratio. But the increases at index 1 and index 7 are both 138. The sword entry is probably a mistaken duplicate of the gun value, so the sword upgrades no better than the gun.

The fix is to restore the sword value. 154 fits best, because 0.9 of 154 is 138.6, which lines up with the gun's 138. I am keeping the gun value and the rest of the table as they are. Any code that uses index 1 should still get a single int, so nothing else in the table needs to move. I still need to check whether saved weapon stats or any displayed upgrade preview cache the old growth. A test should assert that IncreaseWeapon[1] is 154 and that attack for a sword at index 1 rises by that much per level.